In the AI script, FindStartNode uses opaque local names: objArray for the waypoint list and num2 for the squared distance. That makes the nearest-waypoint search harder to read and review. The names should say what the values are, and the behaviour must stay exactly the same.

FindStartNode collects every object tagged "WP" and starts with the AI's own gameObject as the fallback point. It keeps whichever waypoint has the smallest squared distance to transform.position, using a strict less-than against curDist, which starts at Mathf.Infinity. The existing comment already explains why squared magnitudes are used, but the variable holding that value is called num2, so the comment and the code read against each other. objArray also hides the fact that it is the waypoint list.

I'll rename them to waypoints and sqrDist. These are local-only renames, so no callers, serialized fields or other scripts need to change. The same clean-up of unclear names is probably worth doing in the neighbouring scripts too. Behaviour stays identical. With no tagged waypoints, the method still returns gameObject. On a tie, the first waypoint found still wins because of the strict comparison. A simple test can pin this down: a few WP objects at known positions should return the nearest one.